The data object argument classes, such as the timeline convert-to-playlist arguments, still expect the shared base types (DataObjectBase and its helpers) under their old namespace, so they no longer build against the infrastructure library. They need to compile against it again, with serialization and error logging unchanged.

These classes derive from DataObjectBase and log failures through Log.CLog.Log.AddException with DataObjectBase.m_LogType. In the catch block the buffer is cleared so callers get an empty array instead of a partial one. The base types are now probably reached through TORBETOR.IPDirector.Infrastructure.InfraLibrary, so each file needs that namespace imported. I place the using inside the namespace block, as in the sibling files, rather than fully qualifying every reference.

That import has a side effect. Inside the namespace, an unqualified Log can now probably bind to a Log member of the infrastructure namespace before it reaches the root Log.CLog namespace. So I write global::Log.CLog.Log.AddException to pin the logger explicitly. Only name resolution changes. The catch still logs and then clears m_ByteArray. A build of the whole project is the real check, plus a quick test that a forced serialization failure still returns an empty array and writes a log entry.